Clients cannot subscribe to the COM server's Completed event through the managed event syntax, for example obj.Completed += handler on COMDemo. The event provider also does no cleanup when disposed. Subscribing should advise a sink on the server, and disposing should disconnect every advised sink.

The provider keeps the container it is given and probably already has add_Completed and remove_Completed. Those do the cookie and sink-helper bookkeeping against m_ConnectionPoint and m_aEventSinkHelpers. It does not implement the Completed event of ICompletedEvents_Event, so the ComEventInterface mapping has nothing to route += and -= to. Dispose calls this.Finalize(), but no such method exists yet. I will implement the event explicitly and forward add and remove to the existing methods, so the locking and advise logic stays in one place rather than being duplicated in accessors.

Finalize locks on this, the same lock the add and remove paths probably use. It does nothing if m_ConnectionPoint is null, because nothing was ever advised. Otherwise it unadvises each helper's m_dwCookie and then releases the connection point with Marshal.ReleaseComObject. That call only accepts real COM objects. A managed fake connection point therefore makes it throw ArgumentException, and tests should expect that.

COMDemoClass and the COMDemo interface also need the event. Tests should pin down several behaviours. Adding a handler advises exactly one sink, and firing reaches it. Adding the same handler twice needs two removals, with cookies unadvised in order 100 then 101. The final removal releases the connection point and leaves no sinks.